The test class that opens enforcement documents carries its own private copy of the helper that builds a FrmEditDocument for a case binding source, sets its FunctionID and shows it. DocumentTests already has an identical helper. The two copies can drift apart, and a fix made to one would not reach the other. These tests should open documents through the single shared helper. Separately, the Saved helper returns object even though callers compare its result against strings. It should return string so those comparisons stay typed.

Right now this test file has a static Open(int 文书ID, BindingSource bs案件) that constructs FrmEditDocument with the binding source, sets FunctionID and calls Show. The first helper uses it after querying enforcements by 案件ID, and so does the 现场检查记录 test, which opens document 10 once and then again after saving to check printing. DocumentTests has a private Open(int id, BindingSource bs) with the same body. I'd rather keep one copy. The DocumentTests version is the natural home, because that class already owns NewCase, which the test here uses to get its binding source. So I'll make that method internal and call DocumentTests.Open wherever this file currently calls its local Open. The other option is to leave the private duplicate in place, and that is exactly the drift I want to avoid. Both methods do the same thing, so behaviour doesn't change.

While I'm here, I'll change the return type of Saved from object to string. The test compares Saved(doc, "现场检查记录", "检查情况") against a string variable. If the value comes back as object, the comparison probably goes through the object overload of Assert.Equal and won't give a string-specific failure message. I still need to check the end of Saved and make sure it actually returns a string value. If it reads a DataRow field, that field needs converting, or the code won't compile. Any other callers of Saved in this file also need checking against the new type.

No new test is needed. The existing tests already cover the path: opening document 10, saving, closing, reopening and printing. They should pass unchanged, and that shows the shared helper behaves the same as the removed one.